InsetVertices is hard to read and review. Its locals are called arrayList, point, point2 and point3, so anyone checking the bisector math has to keep working out which point is the previous neighbour, which is the vertex being moved, and which is the next neighbour. The result list has the same vague name as other lists nearby. I want the method to read plainly, with names that say what each value is, so the geometry can be checked at a glance. Its behaviour must stay exactly the same: the same inset vertices, in the same order, for every input.

InsetVertices walks the polygon's vertices. For each index i it takes the neighbour before it, the vertex itself and the neighbour after it, wrapping around with modulo. It measures the three side lengths and gets the interior half-angle from the law of cosines. It adds the unit vectors from the vertex toward each neighbour to get the bisector direction, scales that to distance divided by the sine of the half-angle, and adds the offset point to the result list. The math is fine. The trouble is that the three points are named point, point2 and point3 and the output is named arrayList, so nothing ties them to the roles that previousLength, nextLength, directionX and nextDirectionX already imply.

I'll rename the three points to previous, current and next, and the result list to insetVertices. Those names match the ones the other locals already use, so the whole method describes itself. I'm not restructuring anything: no helper for the neighbour lookup and no switch to a typed List of Point. The signature returns ArrayList, and the callers, such as the nested call in GetInsetVertices and CreateShapeGeometry, depend on that, so changing the type would spread well beyond a readability fix. The caller's own local called arrayList is outside this method, and I'll leave it for now.

The behaviour must not change in any way. Every expression keeps its operands in the same order, so the floating-point results are bit-for-bit the same. The (i-1+Count)%Count wrap and its comment stay as they are. The edge cases the summary describes also stay as they are: an empty list gives an empty list, and collinear or degenerate neighbours still divide by zero in the bisector. The rename doesn't touch any of that, and I'm not trying to fix it here. Since these are only local names, no other file needs to change.

A test for this should pin down the outputs exactly. I'd inset a simple square and a non-square quadrilateral by a known distance and compare each resulting vertex to the values the current code produces, in the same order. I'd also check that an empty input still returns an empty list.